Several test classes each carry their own copy of the same setup code: loading a level and clicking through its opening dialogue until play is unpaused, advancing the simulation by a number of seconds, waiting on a condition, placing goblins, and summoning from the spawn point. The copies have already drifted, for example in which dialogue boxes they click and whether a condition wait asserts or returns. I want one shared set of these test utilities that every test class uses, so the levels start the same way everywhere and new tests don't need another copy-paste.

Right now AbilityTests, StructureTests, SummonTests and HumanUnitTests each define a private Playing. The StructureTests, SummonTests and HumanUnitTests versions call TestEngine.Level and then loop up to 2000 frames while levelState.gamePaused, calling OnPointerDown on a dialogue box whenever it is active and IsWaitForClick. AbilityTests cannot use TestEngine.Level because it needs GameController.gameController.catapultUpgrades set before Level04 loads, so it calls TestEngine.Scene(Scenes.First), sets the field, calls SceneManager.LoadScene("Level04") and runs two frames itself. Each class also has an identical Seconds that rounds seconds over TestEngine.frameTime with Mathf.RoundToInt. HumanUnitTests adds Until, Place and OnRoad, and StructureTests adds RunUntil.

The copies are no longer identical. SummonTests and HumanUnitTests only click dBoxLeft. AbilityTests and StructureTests click both dBoxLeft and dBoxRight. Until returns a bool, while RunUntil asserts the condition inside itself. That drift is the real problem. A level whose opening dialogue uses the right box would hang for the full 2000 frames under the left-only copies and leave the game paused, and nothing would say why.

I'll put a single Playing on TestEngine that takes the level name. It will click through both boxes, since that covers the left-only levels too: an inactive box is just skipped. To cover the AbilityTests case without a second entry point, it will accept an optional setup callback. The callback runs after the first scene has created the GameController and before the level loads, so Level04 can probably read catapultUpgrades during its own startup. I considered keeping AbilityTests' hand-rolled load. I'm not doing that, because it would leave exactly the kind of special case that drifted in the first place. I still need to check that TestEngine.Level really does the equivalent of Scene(Scenes.First), LoadScene and the two settling frames, so the shared version doesn't change timing for the other classes. The callback has to slot in between those steps.

Seconds moves over as is. For the condition wait I'll keep one form that returns the bool, so callers that want an assertion wrap it in Assert.True. That preserves RunUntil's behaviour at its call sites. Place and OnRoad move over too, because other suites will want goblins on the road. The two clicks that open the spawn menu and pick a button, as in Looter, become a shared summon helper taking the button index. A small accessor for the EventManager replaces the repeated GameObject.Find chains in SummonTests.

Once the copies are gone, each file needs its call sites switched to the shared helpers. The usings for UnityEngine.EventSystems, UnityEngine.SceneManagement and System that only the local helpers needed have to go. Other test classes that aren't in front of me probably have their own copies, so I'll search the suite for the same loop and rewire them as well.

No new assertions are needed. The existing tests pin the behaviour down. StructureTests already checks Assert.False(levelState.gamePaused) right after Playing. The ability tests check cooldown colours and velocities at specific elapsed times, which would expose any change in frame counting. Most tests end with Assert.Empty(Host.errors). If all of them still pass, with Level01 and Level04 both unpausing through the shared click-through and catapult upgrades taking effect, the consolidation kept the old behaviour.